Every IFC entity reaches its owning model through a field named `anr`. The name is unclear and says nothing about what the field holds, so code that resolves entity indices, units or export settings is hard to read. The field should get a name that says it is the owning model. Tests that reach into entities through this field should use the new name too.

Entities keep their links as integer step ids and resolve them through the owning model on each access. Examples are `Unit` on physical quantities, `HasProperties` on property sets, `RelatingGroup`, and `Target` on targeted member connections. Every one of those lookups goes through `anr.Entities[...]`. `anr` is also where `LengthUnit`, `ScaleSI` and `ExportFlag` come from. The name is opaque, so I am renaming the member to `mModel`, which states that it is the entity's model. It is a pure rename: no behaviour, index handling or null handling changes. The `IfcUnitAssignment` comments also spell out `anr.LengthUnit`, so they need updating as well to stay accurate.

Every consumer has to move in the same step, or the build breaks. That covers entity classes across the IFC namespace and the tests that use the field directly. In the tests, the cost schedule test resolves `SubmittedOn` to a `StepDateReference`, and the physical quantity test checks that the quantity's `Unit` is the same object as the model's `LengthUnit`. Both only swap the member name. Their assertions stay the same, so they keep confirming that resolution through the model still works after the rename.